LD POUs built from networks can't yet take part in find and replace, in refactoring or in project localization the way other implementation objects do, because the code for those features can't reach the platform services it needs. Networks should support renaming operands, searching and localization like the rest of the IDE.

Today the static class in NWLObject that hands out platform singletons only gives the language model manager and the compiler version manager. The network code I'm adding (operand find/replace, the item walker, localization texts) needs the object manager, the refactoring service and a localization manager. Without accessors here I would scatter casts and ComponentManager lookups through every caller. So I add three properties next to the existing ones. ObjectMgr casts SystemInstances.ObjectMgr to Core.Objects.IObjectManager6. RefactoringService fetches the instance from ComponentManager.Singleton.InstanceFactory by the interface's full name, while CompilerVersionMgr asks ComponentManager.Singleton itself by full name.

The platform has no project localization, so LocalizationManagerOrNull simply returns null. Every caller must handle null and skip localization work. The object manager cast will throw if the instance doesn't implement IObjectManager6, which probably needs a look. Tests should pin down that replace renames coil operands across networks and that position text such as "Network 1 / Operand 'start'" resolves.